Several end-to-end tests against the local test server do not check what they claim. The check that the server "holds" some text can be satisfied by the server's own seed file, so it can pass without the server having written anything. The web-bundle download test leaves the downloaded zip behind, and its check on the failed second download expects a list that can never match. The file-save test builds its file entries in a way that probably no longer matches how the program describes a file. These tests should prove the intended behaviour and clean up after themselves.

The polling helper ServerHolds lists every file in the server's data folder, or in a subfolder of it, skips only zips, and returns true as soon as any file contains the text. It retries 100 times with a 100 ms sleep. Further down the class there is a separate one-shot ServerHoldsNow that also skips seed.json, but it only looks at the top-level data folder and takes no folder argument. The polling version is the one most tests use, and it reads seed.json. Any text already in the sample seed therefore satisfies it at once, and the test shows nothing about what the server wrote.

I want one definition of "the server holds this". I'll move ServerHoldsNow up beside the poller, give it the optional folder argument and the Directory.Exists guard, and keep the seed.json and .zip exclusions. ServerHolds then just loops on it for up to 100 tries, about 10 s, and returns a final ServerHoldsNow. I could patch the filter into the loop body instead, but then the two helpers would drift apart again. The cost is that a test whose text lives only in the seed will now fail. That is the point, but any such test will need a look.

The web-bundle test checks the downloaded zip's MD5. Before that it asserts File.Exists, which adds nothing, because hashing a missing file fails anyway. It never deletes the zip. Its assertion on the failed second download compares a single-item array holding the first file with a query that has already filtered that file out. That can never be equal, so the assertion is simply wrong. I'll wrap the MD5 check in try/finally and delete the file either way. Then I'll request version + 1 with an empty MD5, expect Status 0, and assert that the app folder has no files. That states what matters: a failed fetch leaves nothing behind. It depends on the first zip having landed inside the app folder, which I should confirm from where AppWebDistZipRequest writes. If the zip goes elsewhere, the emptiness check proves less than it seems.

The file-save test builds CFileName by setting only FileName to a full path. If the program now carries a file's directory and name separately, as Path and Name, the test should build entries the same way. For the real source I'll use a CFileName built from the full path. For the missing case I'll set Path = dir and Name = "missing.pdf". Node then takes a CFileName rather than a string. I need to check that a constructor taking a full path exists and splits it the way the save job expects.

The other test classes are being reworked too. The window tests reuse one timer that is disposed with the fixture, and they register a file before exporting. The version tests also restore gAppVersion. None of that touches this file, but it shows the same aim: tests that leave no state behind.

Afterwards the tests should show the following. ServerHolds fails for text that exists only in seed.json and passes once the server writes it. A good bundle download matches its MD5 and is removed. A failed download returns status 0 and leaves the app folder empty. Saving a present file caches its content under its MD5, and saving a missing file returns status 0.